The booth form page overwrites its country and province lists with whatever the booth manager returns, even when the lookup fails. A failed lookup can leave the type 24 and 23 pickers without usable data. Failed lookups should leave the previous lists in place.

Right now the page awaits GetCountriesAsync and GetProvincesAsync and assigns each result's Data to countries and provinces without checking anything. The comment above says the pickers for type 24 and 23 fields iterate these lists directly and need them non-null. A failed result probably carries no Data, so one failed call can null out a list that a picker then iterates. I'll check Succeeded on each result and assign Data only when it is true. That way a failure keeps whatever value the field held before.

This only helps if countries and provinces start out non-null. I still need to look at their declarations and make sure they are initialised, probably to empty lists. Otherwise a failure still leaves null. I'm not adding error reporting here; the goal is only to keep the pickers working. A test should make each manager call fail in turn and check that the form still renders, with that picker empty and the other populated.